The field type enum only knows the field types by their display names. The file search code (Core.DAL) and JalneVan refer to field types by their storage-kind names, such as STRING, Long, Integer, Decimal, Currency and Date, and those names don't resolve. They need to compile against the shared enum and reach the same field types.

Today the enum defines one member per field type, among them Text, TerminalDigit, OptionList, Special1, Unknown, ProjectLink, AutoCounter, Number, DateField and Cascade = 10, each with a Description. The file search and JalneVan name types by how the values are stored, in FileFieldString, Integer, Decimal or Date. One option is a translation table in each caller. I would rather add alias members whose values equal the existing ones. Then `FieldType.Date == FieldType.DateField` holds, the database values stay the same, and existing switches keep working. The phrase-type enum gets aliases the same way.

Aliases bring their own edge cases. ToString and Enum.GetName on a value that has several names can return any of them, so any display code should keep going through Description. A switch on FieldType must never list an alias next to its primary as two separate cases, or it fails to compile. Date_ probably exists only because a caller needs a second spelling, and I keep it. A test should pin that a FieldType.DateField field sorts through FileFieldDate and that each alias equals its intended primary.